When a workforce entry is saved with an activity or resource names the user has just typed, the new project activity or workforce is created on the server. The entry on screen, though, still holds the unsaved suggestion and tags, not the records that were created. Saving that entry again probably creates duplicate activities or workforces. After a save, the entry should point at the records that now exist, so later saves reuse them. The equipment section needs the same behaviour.

When a save finds that the selected activity is new, it calls `CreateProjectActivity`, adds the result to `_projectActivities`, and goes on to `UpdateProjectActivity`. `item.ActivityDataContext.SelectedSuggestion` is left as it was. For resources, each tag is looked up in `_projectWorkforces` by `tag.Id`. If there is no match, a workforce is created and cached, but the tag in `item.ResourcesDataContext.Tags` keeps its old Id. On the next save the same tag fails the same lookup, so it probably goes down the create path again. The cause is that the view-model never writes the Ids the service gave back into the item.

I'll write the created record back into the item. For the activity, I replace `SelectedSuggestion` with a `NewItemFromSuggestionViewModel` that holds the new Id and Name, and I copy `LastUsedDate` across so the suggestion's metadata is not lost. For tags, I build a parallel list while looping: a `ResourceViewModel` for each created workforce, and the original tag otherwise. This keeps the order and any duplicates. I call `Tags.ReplaceAll` only if something was created, so an ordinary save with existing tags leaves the collection alone. The per-tag suggestion lookup still uses the original `tag.Id` inside the loop, so that part keeps behaving as before. The equipment section has the same shape and gets the same fix.

Tests should cover three cases. Saving an entry with a new activity and new tags twice calls the create methods only once. After the first save, the tags and selected suggestion carry the created Ids and names. A save with only existing tags does not touch the tag collection.